Our spreadsheet operation handling casts XlsIO objects to interfaces they should already expose, such as IExtendedFormat on CellStyle for the font and wrap setting. Those casts add noise and could fail at runtime. The code should use the public members directly and behave the same.

For rich-text edits, the code today reads the base font by casting range.CellStyle to Syncfusion.XlsIO.IExtendedFormat and taking its Font. The wrap-text operation uses the same cast to set WrapText. I believe the CellStyle interface already exposes both Font and WrapText, so the cast adds nothing. It also ties the code to whatever concrete style object XlsIO returns, and if that object ever stops implementing IExtendedFormat, the cast throws InvalidCastException. I'm going with direct member access rather than a safe "as" cast with a null check, because a null check would hide a real problem and add a branch that never runs.

Other files follow the same pattern. IConditionalFormats and IDataValidation are cast to IOptimizedUpdate for BeginUpdate and EndUpdate, so I'll call those methods directly there too and drop the extra parentheses around conditionType.ToString(). Tests should confirm that wrap toggles correctly and that rich-text runs still inherit the cell's base font.